In basic mode, the acceleration slider does not change the device. Its value is recorded locally, but nothing is sent. Separately, if a send fails, later keyboard or track-click changes stop going through immediately. After a successful send, the model can still disagree with what the device holds. The basic-mode getter state may also keep a stale value after a device fetch. Slider changes should reach the device in both basic and advanced mode, a failed send should not block later changes, and the model should match the device.

Right now, `Slider_ValueChanged` in basic mode only writes the slider value into `this.acceleration.Value` and logs "RequestToBackend". It never calls the backend, so basic-mode changes never reach the device. `UpdateAcceleration` always sends `objAdvAcceleration` through `objAdvancedAccelerationClient.Set`. It clears `dragStarted` only after `Set` returns, so an exception leaves `dragStarted` set and later value changes are held back. It also never writes the sent value back into the `SensitivityAccelarationModel`. On fetch, only `objAdvancedAccelerationGetter` is refreshed. `accelerationGetter` probably feeds the basic-mode path in `AccelarationPanel_DataContextChanged`, so it should get the same fetched object; I still need to check how it is used.

I'll make `UpdateAcceleration` serve both modes. It picks `this.acceleration` when `ApplicationSetting.GetApplicationSettingInstance().IsBasicMode` is true and `objAdvAcceleration` otherwise. It then sends that request through the same client rather than adding a second send path. The basic branch of `Slider_ValueChanged` then just calls `UpdateAcceleration`. I'll clear `dragStarted` before `Set`, so a throw can't leave it stuck. I'll update the model's `Accelaration` from the request only after `Set` succeeds, so the model never shows a value the device rejected.

Edge cases: the cast of `DataContext` to `SensitivityAccelarationModel` assumes the DataContext is set whenever this runs. It sits inside the existing try/catch, so a mismatch gets logged rather than crashing. Tests should check three things. In basic mode, a slider change calls `Set` with the basic acceleration value. A throwing `Set` leaves `dragStarted` false and the model unchanged. A successful `Set` sets the model's `Accelaration` to the sent value in both modes.